Call sites that create popups through the generic `PopupBase.Create<T>` still cast the result back to the same type with `as`. The cast adds nothing and makes readers wonder whether `Create` could return a different type. Remove these leftover redundant casts for clarity.

In InviteIncentiveItem, the reward popup comes from `PopupBase.Create<PopupReward>(DialogStack.Type.RewardPopup)` followed by `as PopupReward`. The other call sites I'm touching pass their type argument the same way, so `Create<T>` probably returns `T` already. That makes the `as` a no-op. It also hints that null could come from a failed conversion, which can't happen if the type already matches. Dropping the cast leaves `var popupReward` inferred as `PopupReward`. The `SetContent`, `TriggerOkButton`/`TriggerCloseButton` and `VisibleBackButton` uses keep compiling, and behaviour doesn't change.

I still need to check that `Create<T>` really is declared to return `T` and not `PopupBase`. If it returns the base type, removing the cast breaks the build. The same cleanup goes into MenuLeaderboard and MenuMileageWindow, and the `(T)` cast on `GetComponent<T>()` in MenuPopupList also goes. There's nothing new to test. A successful compile and the reward popup opening as it does now are enough.